The real-time rank query for a keyword reads and refreshes the account's auth token without taking the per-account lock that the other API calls use. When it runs at the same time as other calls on the same account, token reads and refreshes can interleave, and a stale or half-refreshed header can be used. The rank query should serialize token handling per account, the same way the other calls do.

Today the rank query sets api.AuthHeader from BiddingToken.GetAuthHeaderQH360(accountid) and returns null if there is none. It then calls realTimeQueryResult. If IsAPIAuthHeaderError reports an auth failure, it reads the header once more and retries once. None of this runs under BiddingToken.GetAccountLock(accountid), even though the comment says the other calls take that lock. So a refresh started here can race a refresh started by a status check on the same account, and each one may overwrite or clear the cached header while the other is using it. The token cache itself is also getting its own lock around dictionary access, but that only protects the dictionary. It does not make the sequence of read, call, refresh and retry atomic per account.

I will wrap the whole sequence, the header read, the first query, the auth check and the single retry, in the account lock, and declare result before the lock so the code after it still sees it. Both early null returns stay inside the lock, which is fine because lock releases on return. The retry count stays at one. A test should run concurrent rank queries and status checks on one account and confirm that each refresh happens under the lock, with no null header used mid-call.